The store dialog code, and a few other UI classes, are cluttered with casts that do nothing. List items are cast to their base object interface before every member access, a list item is re-cast with `as` to the type it already has, float results are cast to float, and a vector is cast to the type it already is. This makes the code harder to read and hides real conversions among fake ones. I want these redundant casts gone, with the UI behaving exactly as before: same sprites, labels, button handlers, visibility and positions.

In the store dialog, every access to a list item goes through `((IXUIObject)uiItem)`. That includes fetching "Sprite_Icon", "Label_Name", "Button_Deal", "Label_Deal" and "Sprite_Coin" with `GetUIObject`, setting `CachedTransform.localPosition`, and calling `SetVisible`. The variable is already typed `IXUIListItem`. The cast would compile even if `IXUIListItem` were unrelated to `IXUIObject`, because C# allows an explicit cast between any two interface types, so compiling does not show that `IXUIListItem` inherits `IXUIObject` or that the cast is a plain upcast. The same holds when hiding items: `uiBehaviour.m_List_Info.GetItemByIndex(i)` is cast before `SetVisible(false)`. No new behaviour is needed. The aim is to drop noise that makes every line look as if it does a conversion.

The fix is to call the members straight on the typed reference. I prefer that to keeping a local `IXUIObject` alias for each item: the alias would still carry a needless second name for the same object, and the interface already gives access. One subtlety needs checking first. If `IXUIListItem` declares its own `GetUIObject`, `SetVisible` or `CachedTransform` with `new`, then removing the cast changes which member is bound. The code would still compile, but it could silently call something else. I also need to confirm that `GetItemByIndex` returns `IXUIListItem` or another `IXUIObject`-derived type, not something that only reaches `SetVisible` through the cast.

The sibling classes get the same treatment. `uiListItem as IXUIListItem` followed by a null check becomes a plain assignment. That only holds if `uiListItem` is already declared as `IXUIListItem`, and the null check then keeps its meaning, because the `as` could never have produced null from a non-null reference. `(float)(1.0f)` and `(float)(1f / (m_maxLevelCount - 1u))` lose their outer casts. `1f` divided by a `uint` already gives a float, so `m_levelProcess` gets the same value, and the branch for `m_maxLevelCount == 1` stays as it is. The `(Vector2)` cast on `touchPosCur` in the arrow direction call can go only if `touchPosCur` is already a `Vector2`. If it were a `Vector3`, subtracting a `Vector2` could become an ambiguous operator call or take a different overload, so that declaration needs a look before I remove the cast.

Edge cases are few because no logic moves. The position formula `i / 3 * -240+70`, the `tempPos` stepping by 350 and wrapping to -360 past 340, the registration in `m_buttonDic`, and the coin-visibility condition all stay the same. The dictionary lookup in `m_showItemDic` still throws for an id that was not built during initialisation. That is a separate matter and outside this cleanup.

For verification, the main check is that the project compiles with no new warnings and no member resolving to a different declaration. A test or quick manual pass should then open the store and confirm that each item shows its icon, localised name, price or free label and coin icon as before. It should also check that items land in the same three-column grid, that the deal buttons fire `OnDealButtonClick`, and that hiding the list makes every entry invisible.